The campaign has no way to start from the main menu. Players need a character select behind the menu's Campaign button, where they can pick a campaign character and a difficulty and have that character's campaign begin. Campaign tests also need a reliable way to reach that point.

Right now the campaign tests in CampaignTests cover saved progress and settings, but nothing drives a campaign round. Once the Campaign button opens a character select that loads a stage, tests will step frames until a round is live. Stepping a fixed number of frames would be brittle, because stage loading and the delay before the stage loads vary. So I'm adding an Until helper. It steps the GameHost one frame at a time until a condition holds, gives up after 1500 iterations, and then asserts the condition so a hang becomes a clear failure.

I'm also adding a Kill helper for ending a round. It waits until PlayerInput.Enabled is true and the player HasEntities, which I treat as the signal that the round has begun. It then steps two more frames and calls Die on the PrimaryEntity. Those extra frames probably keep the kill from racing spawn logic. I need the WandWars.Example using for the example UI types and System for Func. Tests built on these helpers should check that confirming a character actually lands in a playable round.